Several problems in the firmware upload and module configuration paths need fixing. The bootloader handshake sometimes fails because the probe's two-byte reply can arrive in pieces. The firmware file that gets validated is not reliably the one that gets sent if the path box changes mid-upload, and the validation leaves the file open. When the UART port fails to open, the already-open Bluetooth port stays held. Module configuration reports "SUCCESSFULL" when the reply lacks OK. Each of these should behave correctly so uploads and configuration are dependable and their reports can be trusted.

The upload worker sends the enter-bootloader message, sleeps 100 ms, and then does a single BaseStream.Read into buffReceived before handing that buffer to REDZBTProbeDriver.CompareProbeResponse. A stream read may return fewer bytes than asked for. If the probe's reply arrives split, the first read returns one byte, the second byte is never read, and the comparison fails even though the probe answered. I want to keep the existing sleep and single comparison but react to a short read. When Read returns exactly 1, I read one more byte into offset 1. A general read-until-full loop would be more thorough, but that needs a timeout policy I don't want to design here. The concrete failure is the second byte arriving late, and one follow-up read covers it. I'll explain this in a short comment.

The firmware selection loop runs off the UI thread. It reads textBoxFilePath.Text directly several times: for the ".bin" check, to open a StreamReader, and later for File.ReadAllBytes. That touches a control from the wrong thread. It also means the file that was validated and the file whose bytes are packed into packages can differ if the box changes in between. I'll read the path once through this.Invoke into a local and use that local for the check, the trial open and the final ReadAllBytes. In the branch where SelectFWFile is invoked, the user has just chosen a new file, so I re-read the box into the same local there. That way the validated path is always the one sent.

The trial StreamReader is never closed in either branch, so each validation leaks a handle on the firmware file. I'll close it right after constructing it, before setting FWValid and breaking. A using block would also work, but an explicit Close keeps the try/catch shape unchanged.

In the Bluetooth module configuration path, BTPORT is opened before the UART port. The two catch blocks for the UART failure ("Cannot open port" and "Error during opening COM port") log the error, re-enable the buttons and return, so BTPORT stays open. The next attempt then finds the Bluetooth port busy. I'll call BTPORT.Close() in both catches before re-enabling the buttons. Whether other early returns in that method have the same leak still needs a look.

Further down, after writing komutMessage, the code logs "SUCCESSFULL" when the CommandResponse result does not contain "OK". That condition is inverted. I'll drop the negation so success is reported only on an OK reply. The else side probably already carries the failure message and should be checked so the two outcomes still read sensibly.

For tests, the TCP upload test should change textBoxFilePath to a different temp file as soon as "FW File loaded" appears in the log. It should still see the expected package count and the success ending, which proves the checked file is the one sent; the expected count is 3. The wrong-ports test should list a UART port that doesn't exist, pick a real Bluetooth port, trigger configuration and wait for "Error during opening COM port". It should then assert that the process no longer holds a descriptor for the Bluetooth device. A split probe reply and the OK/not-OK configuration outcome are also worth pinning where the fake serial setup allows.